The FPS counter persists across scene loads, but after a new level loads its displayed value goes wrong for a while, because its one-second window is measured against a clock that restarts per level. It should keep reporting a steady frames-per-second figure across scene changes.

FPSDisplayScript calls DontDestroyOnLoad in Start, so one instance lives across scenes. It stores timeA from Time.timeSinceLevelLoad, counts frames in fps while less than or equal to one second has passed since timeA, then sets lastFPS to fps + 1 and resets the window. When a new level loads, timeSinceLevelLoad drops back to near zero while timeA still holds the old, larger value. The difference is then negative, the condition stays true, and fps keeps climbing until the new level's clock passes the old timeA plus one. During that stretch lastFPS is stale, and the next value it gets is inflated.

Since the object outlives scenes, the reference clock should be one that never resets. Time.time fits that, so I use it in both places that set timeA and in the comparison. Mixing clocks would reintroduce the problem. The +1 adjustment stays as it is. A test should load a second scene mid-window and check that lastFPS still updates about every second at plausible values.